Uploading a file over RPC and downloading it again does not work today. The shared transfer base class is out of step with the rest of the file-transfer package: it uses a different RpcFile type, state names and default hash name than the FileTransfer interface and the upload/download services do. The incoming and outgoing transfer classes cannot be built on it either. A file uploaded through the upload agent and service should download through the download agent and service unchanged, keeping its file name and MIME type. Unknown transfer or file ids should be refused.

The base class keeps a failure exception that is set by cancel, timeout or failure, plus a state field and an RpcFile. Its constructor sets the state to PENDING. initialize notifies the listener, rethrows any stored failure and then sets RUNNING. signalProgress only sends progress while the state is RUNNING. timeout sets TIMED_OUT, calls cleanUpOnAbort, stores a code-7 failure and notifies the listener without throwing. getCancelFromServerFailedEventCode returns 1 in the pre-start state and 3 otherwise. The static initializer sets DEFAULT_HASH_METHOD to HashMethod.fn, a name whose meaning is unclear. The class holds and returns a common.RpcFile.

The rest of the package uses a different vocabulary. The upload service builds a filetransfer.RpcFile from the FileInfo. It compares the transfer state against FileTransfer.State.IN_PROGRESS and reports a missing transfer as TIMEOUT. The constants the base class uses, PENDING, RUNNING and TIMED_OUT, do not match these names, and the RpcFile types differ, so the pieces cannot fit together. The mismatch also matters beyond compiling. updateRegistry unregisters any transfer whose state is not IN_PROGRESS. If the base class reports its running state under any other name, every upload drops out of the registry after its first block, and the next block finds nothing.

I could add alias constants to the enum, or keep a second RpcFile type in the common namespace. Either choice would leave two names for the same thing. The services, the clients and the event listeners already speak in terms of filetransfer.RpcFile, NEW, IN_PROGRESS, TIMEOUT and the MD5 hash method. So I move the base class onto those names: the field, the constructor parameter and getRpcFile take the package-level RpcFile, and the lifecycle becomes NEW, then IN_PROGRESS, with TIMEOUT on expiry. The default hash method becomes MD5.

A few spots need care. The state switch map has to index TIMEOUT.ordinal() for case 2. Its guard only catches a missing field, and a miss would silently leave the timeout slot at 0, the default branch. The comment there still says TIMED_OUT, and I'll probably update it while I'm at it. The cancel-code check must test NEW, so a cancel before the transfer starts still yields code 1 and anything later yields 3. The progress check must test IN_PROGRESS, or no progress events go out at all.

Other code has to follow. IncomingFileTransfer and OutgoingFileTransfer need constructors that forward id, rpcFile, hashMethod, listener and the server flag to the base. The incoming one creates its IncomingFile there, which initializeFileIO later opens. The outgoing one sets up its OutgoingFile and an 8192-byte buffer that sets the block size. In the upload service, the RpcFile, HashMethod, State and FileTransferFailedException references move from the common namespace to the package level. The download side and the registry probably need the same look.

A test should run a real round trip over the direct transport. It registers both services and a listener that offers each completed upload for download. It uploads a random 20000-byte file as "fax.pdf" and downloads it by id with SHA. It then asserts the bytes are identical, the name is still "fax.pdf" and the MIME type is "application/pdf". A second test should check that unknown transfer ids and unknown file ids are refused rather than crashing. Passing blocks depends on the IN_PROGRESS comparison in updateRegistry, so the round trip also exercises the state rename.